The job grid's search criteria cannot express a search on when jobs were processed (printed). There is no day range, no hours-of-day window, no weekday selection and no per-column text filter. The grid's search needs all of these so users can narrow job lists by them.

The criteria class today carries flags such as OnlyAccountingPending and the sharing settings, but nothing for the processed-time search. I am making the job data view path in the controller unconditional, and that path probably needs these values. So I add SearchJobDate and SearchJobTime switches, nullable ProcessFrom and ProcessTo, and a JobDateInterval array. The array runs Sunday first, with 1 marking a searched weekday. I also add a TextFilters dictionary that maps a field name to part of its value.

Because of the XmlIgnore use, the class is probably XML-serialized, and a Dictionary cannot go through that, so TextFilters gets XmlIgnore. I initialize it empty so callers never meet null. JobDateInterval can still be null, so consumers must handle that. ToSearchCriteria still needs a look to map the new fields. A test should check that a serialization round trip keeps the date fields and that TextFilters defaults to empty.